Panels that the scene nests inside another panel (for example a notification's contender panels) never get the game loaded into them, and they do not answer to the GUI service. Frames named as gauges, such as PlayerStrengthGauge, get no image, so their panel has nothing to tint. Nested scene panels should load and unload the game along with their holder and reach the service. Gauge frames should be tintable images.

When the scene builds a component, an AgeTransform frame gets an extra toolkit behaviour only if GuiScene.FindToolkitBehaviour recognises its name. A gauge like PlayerStrengthGauge is not recognised, so it stays a bare transform. I'll fall back to AgePrimitiveImage when the name ends in "Gauge", compared ordinally. The existing check that skips adding a type equal to the component's own still applies. A new GuiPanel is hidden and then left on its own. Its holder only loads and unloads its declared subPanels, and only the top panel gets GuiService. To fix that, I walk up from the parent and stop at prefabs or at the root. I keep the nearest GuiPanel ancestor and register the new panel with it through AddSubPanel.

The registration happens only when the walk ends at null and not at prefabs. A panel inside a prefab is a template and must not be tied to a scene holder. Held panels go in a separate list, because the holder assigns its references itself once it has loaded. They take LoadGame only once IsLoaded is true, and UnloadGame only when they have a Game. The service should set GuiService on every GuiPanel under the created panel, inactive children included. Tests should check both things. A scene panel nested under another panel must follow its holder through load and unload. A panel nested inside a prefab must not be registered.